The auto-acceleration script carries leftover scaffolding that makes it harder to read. In Start, a Screen.height/10 value is computed into a variable that nothing reads. The brake-touch rectangle is named topRect even though it covers the lower half of the screen. The braking and acceleration paths route values through throwaway temporaries. I want this cleaned up so the script reads plainly. Braking, acceleration and the on-screen brake region must behave exactly as they do now. The same tidying is happening in sibling scripts.

In Start, the script derives the min and max brake from brakeFactor and computes temp as Screen.height/10, which nothing reads. It then builds a Rect starting at (-Screen.width/2, -Screen.height/2) with the full width and half the height, and assigns it to the GUITexture's pixelInset. The comment says this is the region where touches count as braking, yet the variable is called topRect, which hints at the wrong half. In FixedUpdate, the braking branch puts a Mathf.Lerp from brakeFactor to brakeFactor/2 into tempBreak before assigning drag. It also builds a brake vector of Vector3.forward * 0 before calling AddForce. The acceleration branch puts a Lerp from maxTorque*8 to maxTorque into tempTorque before using it.

I'll delete the dead temp, rename the rectangle to brakeArea to match its purpose, and inline the single-use temporaries straight into the drag assignment and the AddForce calls. I'm choosing inlining over giving the temporaries better names because each is used exactly once, and the existing comments already explain the Lerp endpoints. I'll keep the zero-force AddForce call and its "main brake force" comment. Removing it would be a separate decision about intent, not a tidy-up, so it's out of scope here. Evaluation order stays the same: speed_factor is still read at the same point, and AddForce gets the same vector.

Nothing outside this file references these locals, so no callers need to change. The other scripts are getting the same treatment separately. A test should pin down behaviour at speed_factor 0, 0.5 and 1. It should check that drag equals brakeFactor, 0.75 of brakeFactor and half of brakeFactor, and that the forward force equals maxTorque*8, 4.5 times maxTorque and maxTorque. It should also confirm that pixelInset still equals the same lower-half rectangle for a given screen size.